When exporting a solution, the code resolves the solution's default runtime twice: once for the multithreaded-export check and again before the runtime override is applied. I want it looked up once and reused in both places, with the same export behaviour as before.

At the moment, after `LoadSolutionFromHost()`, the multithreaded branch runs only when `multithreads` is set and `openedSolution` is null. It calls `SolutionHelper.GetDefaultRuntime(solution)` inline, passes `?.ToXml()` of the result to the `SolutionHelper` constructor, and asks `CanExportMultiThreaded()`. Right after that block, `runtimeMainCfg` is assigned by calling `GetDefaultRuntime(solution)` again. The same lookup on the same solution therefore runs twice in that path. I plan to assign `runtimeMainCfg` once, before the `multithreads` check, and feed `runtimeMainCfg?.ToXml()` to the helper. I am not introducing a new helper method.

This assumes `GetDefaultRuntime` returns the same thing on both calls and has no side effects that the helper constructor depends on, so that calling it earlier is harmless. I should still check that assumption. The null case stays as it is, because `?.` still sends null XML to the helper. The override logic for a non-empty `runtime` that follows should still start from the same default component. A test should cover export with and without multithreading, and with and without an explicit runtime, and confirm the chosen runtime and the multithreading decision are unchanged.